Starting the local helper server returns success as soon as the process launches, so the first call after a cold start can hit a server that isn't listening yet. The company password reset endpoint is also fixed in code and cannot be pointed elsewhere without rebuilding.

Right now startLocalServer calls Process.Start and immediately reports 200, and its own comment admits it does not wait for the server to answer. The password-reset path checks GetLocalServerStatus, starts the server only when it is unreachable, and then goes on. If the helper is slow to bind, that follow-up request can fail. I'll poll GetLocalServerStatus after launching, up to 100 times with 100 ms sleeps, so about 10 seconds in total. I'll break out as soon as the status is anything other than -1, and still return 200 afterwards, so callers see no change in the return value. A timeout is not reported separately, and the comment needs to say it now waits.

The apiURL for the reset is hard-coded. I'll read a resetPasswordURL app setting and fall back to the current address when the setting is missing. The mail service probably does something similar with its own partnerAPI_URL key, so config files may need both keys documented. Tests should check two things. First, a slow-starting server is reachable when the call returns. Second, a missing setting keeps the default URL.